The annotation tests for the text label, the pop-up note and the tick-marker scale point at their controls by codes such as 009C-1, 009C-2 and 009C-44. The codes appear in the fixture summary and in a comment above each test. Someone reading the tests has to know what those codes mean before the comments tell them anything. I want the comments and the summary to say in plain words which control each test covers. The tests should read on their own, and nobody should need an outside numbering scheme to follow them. Test behaviour must not change.

The AnnotationNoteTickTests fixture covers three controls. Its XML summary names each one next to a code: the text label (009C-1), the pop-up note (009C-2) and the tick-marker scale (009C-44). Each test then repeats a bare code comment. For example, "// 009C-1" sits above TheLabelDrawsEachTextLineOnItsFillInsideItsBorder, FitToTextSizesTheLabelToItsLinesAndKeepsItsCentre and TheQBandwidthTitleFollowsTheSettingUntilTurnedOffOrDisposed. "// 009C-2" sits above the two note tests, and "// 009C-44" above the two scale tests. A reader only learns what a code means from the summary, and the codes themselves carry no meaning inside the project.

I will replace each code comment with a short phrase naming the control: "A text label.", "A pop-up note." or "The tick-marker scale.". I will drop the parenthesised codes from the summary and fold it into one sentence that keeps its content. It still says that the tests check what these controls draw and how they react to the designer verb, the Q/BW setting and the mouse. I could delete the per-test comments, because the method names already say a lot. But they sometimes speak only of "the label" or "the note", and a one-line marker keeps the grouping easy to see when scrolling through the file. That makes keeping it worth the cost.

Only comments change. The test bodies, the helpers and the fixture attributes stay exactly as they are, so the outcome of every test stays the same. No new test is needed. Running the existing suite is enough to confirm the fixture still compiles and passes. Other test files probably use the same kind of codes in their comments, and they need a look so the wording matches across the suite.